The screen accessors on ComponentHub have names that do not match what they return. BonusTimer returns the save-slot menu, BrakeControl returns the results/main screen, ScoreBoard returns the create-folder panel, and so on. The tests that walk through profile creation and the menus read as if they drove car parts, not screens. This makes them hard to follow and easy to get wrong. Each accessor should be named after the screen type it returns. Every caller, including the profile tests, should use those names. No behaviour should change.

ComponentHub exposes each screen through a property whose name has nothing to do with its type. SaveSlotMenu is reached as BonusTimer, ResultsScreen as BrakeControl and CreateFolderPanel as ScoreBoard. The same holds for the others: ExtraMenu is ThrottleControl, AudioOptionsScreen is SteeringWheel, and the two map editors are LeftIndicator and RightIndicator. The profile tests lean on three of these. They check that the game first settles on Hub.BonusTimer. They check that Cancel or a finished rename returns to it. Skip or OK lands on Hub.BrakeControl, and New opens Hub.ScoreBoard. The Header helper reads the first child label of BrakeControl. Read cold, the test seems to assert that a tap on "New" puts you in a score board.

The fix is a plain rename: each property takes its return type's name, so SaveSlotMenu, ResultsScreen, CreateFolderPanel and the rest. The two MapEditor properties can't both be called MapEditor. They follow their backing fields instead and become FirstMapEditor and SecondMapEditor. I could add new properties and keep the old ones as aliases, but that leaves two names for one object. The hub is internal, so only this project and its tests can see the old names. Renaming in place and fixing every caller is cleaner.

The rename reaches beyond this file. SaveSlotMenu pushes CreateFolderPanel, RenameFolderPanel and ResultsScreen through the hub. MenuTests and EditorTests reach many of these screens, and the comment in EditorTests that names LeftIndicator needs updating too. Other callers probably exist in screens I haven't opened yet, so I'll rely on the compiler to flag any leftover old name. Each screen and its backing field stay the same, so Assert.Same still compares the same instances.

No new test is needed. The existing profile flow should pass unchanged with the new names. It starts on the save-slot menu with five profiles present. Cancel brings it back to that menu, and Skip reaches the results screen. New plus typing "Alice" opens the create panel, and OK lands on the results screen with the header label ending in "Alice". A rename to "Bob" returns to the save-slot menu. If all of that still holds, the rename changed no behaviour.